In QuestItemGainPopup, the two loops in the icon-effect sequence both use the vague loop variable name `it`. One walks the HUD item nodes and the other walks the spawned effects. Readers have to check the collection to know what `it` is. The variables should get descriptive names with no change in behavior.

Right now the first loop goes over `nodes` from `command_.HUDController.itemBinder_.ItemNodes` as `it`. For each node it spawns an effect through `playEffect(showIconEffectPrefab_)`, parents the effect to `it.gameObject.transform`, sets its local position and adds it to `effects`. After the wait, a second loop goes over `effects` as `it` and destroys each one. The same generic name stands for two different kinds of object. In the first loop the body also declares a local `effect`, so "it" next to "effect" makes it easy to mix up which is the parent and which is the child.

I'm renaming the first loop variable to `node` and the second to `effect`. The name `effect` is already used for a local inside the first loop, but that local is scoped to the first foreach body and doesn't overlap the second loop, so the name is free there. This is a rename only. The `.gameObject` calls stay as they are. No test should be needed beyond checking that the method still compiles and the effects still attach to the nodes and get destroyed.